The board, area and barrier enums are declared at the top of the Board class file, and other classes declare overlapping enums of their own. For example, the ModeSettings board-size list duplicates BoardId. The barrier side bias value "Left" is also misleading: it moves the barrier up as well as left on even dimensions. I want these shared enums kept in one shared place, without duplicates, and the bias values named so they describe both axes. Barrier placement must not change.

Right now the file with Board opens with BoardBarrierStyleEnum, BoardBarrierLayoutEnum, BoardBarrierSideBias, BoardId and Area at namespace scope. Map setup and mode settings depend on these as much as Board does. When the barrier is placed, barrierIndexHorz starts at dimX/2 and barrierIndexVert at dimY/2. With the Left bias, an even dimension pulls the index back one step, so dimX 10 gives 4 instead of 5 and dimX 9 stays at 4. The comment already says "left or up", so the name Left only tells half the story. I could just rename the value and leave everything in this file. But ModeSettings keeps its own BoardSize list with twelve values next to BoardId, and that list does the same job. So I'd rather pull all of these out into one shared definition and delete the copies. Board then refers to the bias as LeftOrTop, and the arithmetic stays exactly as it is.

Other code has to change with this. The hand-built area-one MapNodes in the map setup should use the LeftOrTop and RightOrBottom names, and they also get the extra -1 constructor arguments. The ModeSettings boardSizes comment should say it is indexed by BoardId, with twelve slots. I still need to check every other use of the old value names and of BoardSize in the project. A test should pin the barrier indices for even and odd dimX and dimY under LeftOrTop, so that 10 gives 4 and 9 gives 4. It should also confirm that the other bias values still leave the centre index alone.